The composite index seek builder, along with several topology types, spells out fully qualified framework type names inline, such as System.Collections.Immutable.ImmutableArray and System.Collections.Generic.Dictionary/HashSet/IReadOnlyList. This makes signatures and bodies noisy and hard to scan, and it is inconsistent with how the rest of the codebase reads. I want these files to refer to those types by their short names, with the needed namespaces imported at the top, and with no change at all to behaviour, public API shape or semantics.

GraphCompositeIndexSeek.BuildSpec takes an IReadOnlyList of (FieldOrdinal, Value) predicates and builds a GraphIndexSeekSpec. With no predicates it returns an empty ImmutableArray of bindings. Otherwise it collapses the predicates into a Dictionary by ordinal, where the last value wins. It then checks each index prefix against a HashSet of field ordinals and emits bindings in index field order through an ImmutableArray builder. If nothing covers the predicates, it falls back to passing them through as given, duplicates included. Every one of those collection types is currently written with its full System.Collections.* path. That is purely cosmetic clutter, and the same pattern appears in GraphPartitionMap, GraphPartitionRebalance and GraphPartitionId.

The fix is to add a using for System.Collections.Immutable and drop the prefixes. I do not need an explicit using for System.Collections.Generic. The bare ArgumentNullException.ThrowIfNull already in this file resolves without a System prefix, which probably means the project has implicit global usings enabled, and those cover System.Collections.Generic too. I still need to confirm that setting rather than assume it. I am choosing file-level usings over adding a global using for Immutable because the sibling files follow the same per-file approach. In those files I import System.Runtime.InteropServices for ImmutableCollectionsMarshal and System.Globalization for CultureInfo, and I shorten the cref on the ArgumentNullException doc tag.

One edge case is a name collision. If some project type were named ImmutableArray or HashSet, the shortened names would bind to it silently. The build would fail or resolve to the wrong type, so I should check for such types. Beyond that, nothing should change. The builder capacities, the last-value-wins dictionary and the fallback ordering stay exactly as they are. The existing BuildSpec tests should pass untouched. If coverage is thin, a test pinning down the empty case, the index-order bindings and the fallback with duplicates would guard against accidental drift.